In Адміністрування → Ролі, when adding a role and using "Убрать отметки" (clear all) on the "Доступ до бланків" tree, only the root and department checkboxes get cleared. The forms underneath keep their access, so the new role still grants every form. Clearing or selecting all should set the access of every form shown in the tree, so the role actually matches what the tree shows.

CheckAllTreeNodes today walks only the top-level nodes and their direct children and sets their CheckedState. It detaches the AfterCheck handler while it does this, so nothing propagates further. The group nodes below each department are never touched, and neither is Role.Blanks, so every RoleBlank keeps its old restriction. I want each department to hand the state down through SetChildrenNodeAfterCheck. Then, for every blank in Role.Blanks whose Groupcode appears among allBlanks, I set Restriction to Edit when selecting and Deny when clearing, and call BlanksChangedInvoke so the editor sees the change. Updating the model directly is safer than relying on AfterCheck cascades, because that handler is deliberately detached during the bulk operation.

There is a related spot. The handler that recomputes the selected node's state from the grid rows and then ticks parents through CheckedParentNodeOpt can trigger re-entrant after-check logic. So I set _afterCheck to false around that update and back to true afterwards. The test should open a new role, switch to the forms tab, invoke CheckAllTreeNodes(false), and assert that allBlanks is non-empty and that every entry's Restriction is Deny.